Adding a configuration through the ConfigurationDictionary indexer leaves the key without a ConfigurationInfo. A later GetConfigurationInfo call for that key throws, and serializing the dictionary to XML fails as well. Every way of writing into the dictionary should keep both maps consistent, so that indexer-added entries can be queried and serialized. Reading the dictionary back from XML should also consume its closing element cleanly.

Today the indexer setter writes only `_items`. Every other write path also records a ConfigurationInfo in `_configurationInfos`. So a key that first enters through the indexer has no info. GetConfigurationInfo then throws its "could not be found" ArgumentException, and, per the existing comment, WriteXml throws for that key too. I'll have the setter create a default `new ConfigurationInfo(key, false, -1)` when the key has no info yet. I could overwrite the info on every set, but that would throw away real simulated/index data on existing keys. Only filling in a missing entry keeps that data, so an existing key keeps its info. The class summary and the comment in GetConfigurationInfo describe the indexer as the exception, so I'll reword both.

In ReadXml, once the entry loop finishes, the reader can be left sitting on the `ConfigurationDictionary` end element. I'll consume it with ReadEndElement when the reader is on that element, and do this before the failed-elements exception, so the reader is in a sane place either way. Tests should check three things: an indexer-added key returns default info from GetConfigurationInfo; an existing key's info survives a reassignment through the indexer; and a WriteXml/ReadXml round-trip works for an indexer-added entry.